The title-screen network steps that load guild struggle info and check guild struggle rewards compare against a success value of the guild struggle query result enum that callers spell inconsistently. These comparisons should use the enum's single agreed success name so the project builds and the login flow advances.

Right now the callbacks for QueryGuildStruggleMyInfo and QueryGuildStruggleCheckReward call NextStep only when the result equals cGuildStruggleQuery.EResult.SUCCESS. Other callers of the same enum use SUCC, SUCCEED or SUCCESS, so the enum is probably being settled on one member, Success. Any caller that keeps an old spelling would stop compiling. I considered adding alias members with the same value. That would keep every spelling alive and the inconsistency would come back, so I would rather rename the call sites.

The costume manager is being renamed the other way, to SUCCESS. That tells me each call site has to follow its own enum's declaration, and I still need to check those declarations instead of assuming one style. The logic itself does not change: NextStep still runs only on a success result. A build of the whole project is the main check, along with a title-flow run confirming it still moves past both guild struggle steps when they succeed.